The gacha reward screen stops compiling against the current sound manager. Its calls that play the "Gacha_0", "Gacha_1", "Gacha_2" and "Gacha_End" UI sounds still pass a trailing boolean argument that SoundMgr.PlayUIEffectSound no longer takes. The reward screen needs to build again and keep playing the same sounds for each grade and at the end of the reward sequence.

In CpUI_Store_Reward, the grade switch plays "Gacha_0" for Normal and Magic, "Gacha_1" for Rare and Master, and "Gacha_2" for Unique and Legend. The end-effect step plays "Gacha_End". Every one of these calls passes 0.0f, 1.0f, -1.0f, eLoadType.AssetBundle and then an explicit false. The sound manager API is being reworked across the project. Elsewhere the named load-type parameter becomes `type`, and enum members such as eContEff.EC_MAX and eLanguage.KOR become CNT and KR. So PlayUIEffectSound probably no longer has that sixth boolean parameter, and these four calls are what break.

I could keep a compatibility overload in SoundMgr that accepts and ignores the boolean. That would hide a parameter that no longer means anything. The cleaner fix is to drop the trailing false and keep the five arguments before it as they are. All five remaining arguments stay positional, so the rename to `type` does not touch these calls. I still need to confirm that the new parameter order still puts the load type fifth. I also need to look for other callers in the project that pass the extra boolean or the old `loadType:` name. The compiler will flag them anyway. A check should confirm that each grade still triggers its sound and that "Gacha_End" plays before UpdateUI_Effect_End runs.